This screen no longer builds against the current shared library. Several namespaces it imports are gone or no longer needed, and the results-unit choices refer to `ResultsIn` members that have been renamed to `MOA` and `MRADS`. The bore-diameter clamping call no longer resolves either. I want the screen to compile again and behave as before. The results-unit picker should still offer inches, MOA and mils/MRADS, and the bore diameter of a non-4DOF favorite should still be clamped to the input range.

The activity imports a long list of namespaces: `Activities.Base`, `Utilities`, `Adapters.SelectBullet`, `Melvalio.Cross`, `Models.Logging`, `Helpers.PhotoPicker`, `Services.Permissions` and `Services.Media`. Some of these probably no longer exist after the restructuring, and others have nothing left in this file that uses them. The `resultsIn` list builds its display names from `ResultsIn.Inches`, `ResultsIn.Moa` and `ResultsIn.Mil`. In the shared enum these are now `MOA` and `MRADS`, so the list has to use those names. It should keep the same three entries in the same order, because the picker's index probably maps back to the stored value.

The bore-diameter clamp is the subtler issue. `boreDiameter` is a float, and it is clamped with `.Clamp(inputRange.BoreDiamterMin, inputRange.BoreDiamterMax, 3)` as an extension call. If `Clamp` is declared on double, C# will not bind an extension method through an implicit float-to-double conversion of the receiver. That is probably why the call fails now. I will call `DoubleExtensions.Clamp` statically with `boreDiameter` as the first argument, where the numeric widening is allowed. I will keep the `(float)` cast and the precision argument of 3. `Melvalio.Shared.Extensions` stays imported for this. Adding a float overload would also work, but it widens the shared API just for one call site. I won't touch the `IsFourDof` branch: 4DOF favorites still skip the clamp.

I still need to check that none of the dropped namespaces supplied a type this file relies on, such as `BaseActivity` or other helpers. A good test would load a non-4DOF favorite whose bore diameter lies outside `BoreDiamterMin`/`BoreDiamterMax` and assert it comes back at the nearest bound, rounded to 3 places. Another test should confirm the picker still lists the three display names in order.